Calling COM methods like GetOpacity or GetInputCount on several Direct2D interfaces returns garbage or throws, because the native methods return plain values rather than HRESULTs. The managed declarations need to match the native signatures so these getters return the real values.

Right now, methods such as GetOpacity on the first interface in this file and the GetInputCount overrides on ID2D1OffsetTransform and ID2D1BoundsAdjustmentTransform are declared without PreserveSig. The interop layer therefore assumes each native method returns an HRESULT and passes the managed return value through a hidden out pointer. Natively, GetOpacity returns a float and GetInputCount returns a UINT32 directly. The marshaller then reads the float or count as an HRESULT, and the caller gets a wrong value or an exception. Adding PreserveSig makes the declarations match the native vtable.

The attribute has to go on each redeclaration marked new, because the override slots are declared separately. The base ID2D1TransformNode, ID2D1ConcreteTransform, ID2D1SourceTransform, the brush GetOpacity and GetStrokeDashesCount elsewhere need the same fix. The AddSprites and SetSprites SizeParamIndex values are also off by one there. GetOffset also returns a struct directly and probably needs a look. A test should read back a set opacity and input count.